When an apontamento is deleted in the production apontamento screen, the "Atividade" value that goes into the deletion record comes from the factory operation's Descricao field. That is not the operation's name. The record should show the operation's Nome, so the deleted entry can be recognised later.

Right now the deletion path builds a list of key/value pairs before calling Excluir on myApontamento: "Sequ", "Data", "Atividade" and "Operador". For "Atividade" it reads Operacao_Fabril.Descricao when an operation is attached. That is probably not how the operation is named elsewhere, and Operacao_Fabril probably exposes Nome as its main label. So the deletion record ends up with the wrong text, or with empty text. I should confirm that Nome exists on that type and is filled when the apontamento is loaded.

The fix is to read Nome instead of Descricao. I'll keep the null guard that falls back to an empty string, and the other fields stay as they are. I'll check whether other screens that delete apontamentos build "Atividade" the same way. A test should delete an apontamento with an operation attached and confirm that "Atividade" holds the operation's Nome. It should also confirm that an apontamento with no operation still records an empty string.